The lookup that maps a type to its word list only ever checks the first dictionary entry, so any type stored further down falls back instead of returning its words. Separately, the "单方" detection in GetReults never matches, so "PrptConfx" is never chosen. Both should work as intended.

The foreach over words compares word.Key to type, but its else branch returns the fallback list immediately. In effect only the first KeyValuePair is ever examined. Any later match is unreachable. I move the fallback after the loop so every entry gets compared and the matching value is returned trimmed. An empty dictionary still yields null, which keeps the existing comment true, so I check words.Count == 0 before returning the fallback of type, or "PrptConf" when type is null. A test should cover four cases: a key in a non-first position, a missing key, a null type, and an empty dictionary.

In GetReults, calling ToString on a Where enumerable gives the type name, not the contents, so Contains("单方") is never true. I replace it with Any over the elements. I guard against null strings, which the old code never reached because it never evaluated the lambda. A test should check that a list containing "单方" leads to the "PrptConfx" path.